A run should be saved when the game quits and replayed as a ghost ball on the next play of the level. That does not work reliably today. A ball that never moves should also leave exactly one record in the saved file, and today it does not. Both should hold so the ghost replay can be trusted.

Right now the scene setup puts BallSessionRecorder and BallSessionPlayer on one "SessionRecorder" GameObject, with the Ghost renderer as its child. That couples the two. Whatever the player does to its own object or hierarchy probably also reaches the recorder, and the ghost sits under an object named for recording. The player's handling of its GameObject still needs a look. I'd rather give each its own object: "SessionRecorder" holds only the recorder, and "SessionPlayer" holds the player with Ghost as child 0. A test can then find the ghost by that name.

Separately, WriteRecord checks `curSessionRecords.Count - 1 > 0`. With exactly one record, nextFrameRecord stays null, so a stationary ball probably gets an extra record appended. The check should be `Count > 0`.

Tests should pin down two things. First, after quitting, the record file exists, and on a fresh start the ghost is active and moves forward in z with x near 0. Second, an unmoved ball writes a leading count of 1.